On the game screen, the views do nothing yet. Clicking a player's panel does not switch to that player's board, and the back-to-my-map button is inert. The map's rotate clockwise, rotate counter-clockwise and reset buttons do not turn the board. The main camera does not reframe the board for 16:9 versus 4:3 screens, and the map camera cannot zoom. The full-screen UI layers and the label that should track the board ignore the screen's aspect. All of this should work the way players expect, with the board turning in steps and ignoring clicks while a turn is still running.

The board scene setup currently calls only BoardOptions and BoardNavigation. None of the view-related objects get their behaviours or references. The PlayerInfo panels under PlayerInfoController have no button hooked to ClickPlayer, and the rotate buttons under RotateMapController carry no RotateMapButton. The main camera has no CameraController and the orthographic map camera doesn't exist as a camera. The FullScreenUI hierarchy under WideScreenScaleController is bare. I'll add a third step, BoardViews, alongside the other two, keeping the same pattern of BoardChild and BoardNeed so the wiring reads like the existing sections.

RotateMapButton decides its direction through non-public instance fields, CW and Reset, rather than public ones. I set them by reflection instead of widening the component's API just for scene setup. Reset sets Reset to true, CW sets CW to true, and CCW sets CW to false. The main camera gets a CameraController only if it lacks one, so running the setup twice doesn't stack components. Its 16:9 and 4:3 positions are (41,112,-122) and (56,157,-170), and it shares the WideScreenScaleController with the layers. The map camera is made orthographic before OrthographicCameraController is attached.

For the layers, FullScreenUI gets a 1920×1080 size, and FullScreenUILayer sits at z 100. ScaleAxisHelper also takes the wide-screen controller. Follow3dObject tracks RotateMapController.mapTransform, and a Canvas is added on FullScreenUI. Lookups by name probably leave placeholder objects called Follow3dObject.ObjectToFollow and Follow3dObject.ObjectCanvas, so I destroy those once the real references are set. That part still needs a look to confirm what Find creates. Separately, the scene dump should report non-zero local rotations and each camera's orthographic size or position, so the board's turn and the cameras' framing show up in snapshots.

Tests should pin several things. One CW click gives a map angle of 60, and two CCW clicks after that give 300. Reset returns the angle to 0, compared through DeltaAngle to avoid wrap issues. Zooming by 0.5 scales the orthographic size by the height/width ratio. Switching to 1024×768 moves the main camera to the 4:3 position, rescales the map camera, and scales FullScreenUI and ScaleAxisHelper by the aspect. The screen size must be restored in a finally block. Another test should check that a second CW click during a running turn is ignored, leaving the angle at 60.